Two audio problems need fixing. Muting audio through the host's MuteAudio command fails when the AudioManager is created on demand, before the scene's manager starts. It hits a script error because the microphone and music sources don't exist yet. Also, sound effects and music look each other up in the wrong cache. Muting should work in any state, and each kind of audio should play from its own clips.

In AudioManager, the mute path sets mMicSource.mute and mMusicSource.mute with no check. If the manager is made on demand before the scene's AudioManager starts, those sources are probably still null. So "host MuteAudio 1" throws, and a "[Script]" error shows up in the output. I'll guard each assignment with a null check. That way, muting before the sources exist is simply a no-op for them. The lookups are swapped as well: the music path reads mResourceCaches, and CreateSound reads mBGMCaches. That is why the old mute test could create a sound called "SONG_01" at all. I'll point CreateSound at mResourceCaches and music at mBGMCaches.

That breaks the existing MainMenu mute test, so it needs a real sound effect. TestGame.AddSoundEffect puts a clip into mResourceCaches under "Horn". The test then checks that BGM, Microphone and Horn all mute and unmute. I'll add a second block that runs the command on a TestGame that hasn't started and asserts the output contains no "[Script]".